The tutorial substeps' ProcessSubStep methods are hard to read. Each one copies most Init arguments into its own throwaway local, such as panel, characterLevelView, emptyCallback, arrowPosition, tutorialState and the text. TutorialStep6Sub3 even passes the literal false through a dummy int, as num != 0. I want each call written directly, with arguments inline, and behaviour exactly as it is now.

Right now TutorialStep6Sub3.ProcessSubStep fetches the panel with BaseTutorialSubStep.GetPanel() and stores the target, callback, arrow position, state and localized text in locals. It then calls Init with num != 0, where num is 0. That adds indirection without meaning and needs a comment to explain that the fifth argument is false. The same pattern appears across the Step5 and Step6 substeps, so I'm collapsing each into one chained GetPanel().Init(...) call with the callback lambda inline and the literal false or true written directly.

The main risk is changing behaviour, so the order of argument evaluation has to stay the same. In the current code, this.panel.CharacterLevelView is read before the callback is built and the localized string is fetched last. Inlining the arguments keeps that left-to-right order.

The lambda bodies stay the same, including the RemoveCloseAction(new Action(this.RestartTutorialStep)) call and its comment about delegate equality. The 0.2f delay and the ArrowPosition/TutorialState values also stay the same. Any test should check that each substep still passes the same target, arrow, state, flag and text to Init. It should also check that completing Step6Sub3 removes the restart close action before OnGetInfoClicked runs.